Adjustment lookups in the HIA adjustments code use several different holders for the same adjustment names: some classes use one key class, others use constants on a common helper, a static on an adjustment class, or instrument-definition constants. The audio streaming override adjustment is one of the classes that follow a different convention from its neighbours. The names should come from one consistent source across these classes, so that an adjustment is always found under the same name and a rename cannot drift. Every lookup must still find exactly the adjustment it finds today, with no change in behaviour.

This class handles the per-memory audio streaming override (the "AMEBO" adjust). It looks adjustments up by name in several places. It reads AudioStreamingEnabled on the instrument and refuses a position change when that is at 0. It reads the per-memory AudioStreamingMicrophoneEnabledPerMemory to pick a parameter value and to enable or disable that adjustment. It reads AudioStreamingMode to decide whether the override stays editable. It reads AutoStreamingEnabled to recalculate auto streaming, and it reads AudioStreamingOverrideEnabled on the other memories to count how many really have streaming on. All of these keys come from AdjustmentKey today.

The problem is not a bug in this logic. The names are spread across several holders. Sibling classes use HIAAdjustmentCommon.*Name constants, AudioStreamingMicrophoneEnabledPerMemory.AdjustmentCommonName, or InstrumentDefinitionAdjustmentsConstants for the same kind of lookup. With that many sources, two spellings of one adjustment can drift apart, and a lookup that silently returns null would change behaviour without any error. I want every lookup in this group of classes to read its key from AdjustmentNames. In this file that means swapping AdjustmentKey.X for AdjustmentNames.X and leaving the rest alone.

I am keeping this mechanical on purpose. I could rename AdjustmentKey itself, or alias it to the new holder, but that hides the change and leaves two names for one thing. I could also tidy the surrounding logic while I am here. For example, the direct cast of the microphone adjustment throws if the memory has none, and an out-of-range position leaves newValue at -1 and writes it. The comments already describe both behaviours, and changing them belongs in separate work. The only change here is where the key comes from. Every null check, cast and SetEnabledInternal call stays as it is.

The main risk is a value mismatch. Each AdjustmentNames member I use has to hold exactly the string the matching AdjustmentKey member holds today: AudioStreamingEnabled, AudioStreamingMicrophoneEnabledPerMemory, AudioStreamingMode, AutoStreamingEnabled and AudioStreamingOverrideEnabled. I need to check that directly rather than trust the member names. If one differs, the as-casts quietly yield null and skip work, and the hard casts throw. Instrument-level and memory-level lookups go through different Adjustments collections, so the check has to cover both.

The same replacement is needed in the related classes: the streaming-enabled adjustment, the exclusive-streamer helper in CommonAdjustmentFunctions, and the memory-read code that looks up MusicAdaptation. One of those lookups, PushAndHoldSwitchMemoriesEnabled, goes to AdjustmentID instead, so I should confirm that its key is the same kind and value as before. Whether AdjustmentKey, the HIAAdjustmentCommon name constants and AdjustmentCommonName can be deleted afterwards still needs a look across the project, because other callers may still use them.

For tests, the useful check is that the name holder and the old keys agree. For each name used here, the AdjustmentNames value should equal the previous constant, and looking it up on a test instrument and memory should return the same adjustment object as before. A behavioural check should also hold. With AudioStreamingEnabled at 0, an attempted change still snaps back to the old position. Turning the override on or off still toggles the per-memory microphone adjustment outside NeckLoop. The auto streaming recount still sees the other memories' overrides.